The session service no longer builds: its connection-type checks refer to a com-port enum member spelled differently from the one the domain enum declares. I want it to compile again, so the dummy link tests, including the Bluetooth path, can run.

In the session service, both session-creation paths branch on `dummyParams.ConnectionType == EConnectionType.ComPort`. Only when that holds do they look up the port with `GetComById(id)`. They also bail out if the name is empty or `sessions` or `providers` already hold the id. The enum in `Reanimator.Welrevex.Domain.Enums` probably spells the member `Comport`, so these references no longer resolve and the core project fails to build. That also blocks the new tests, which use `EConnectionType.Bluetooth` and drive `SessionService` end to end.

The smallest fix is to use `Comport` at both call sites. Renaming the enum member back to `ComPort` would also work. But other code, and probably any configuration stored by enum name, would then need a look, so I leave the enum alone. The branch logic stays the same.

A test should check two things. A Bluetooth client should skip the com-port branch, receive its configuration bytes, report connected, and have its state parsed. A `Comport` client should still take the port lookup.